The sweep-motion helper in GpuParticleRenderer uses terse, opaque local names (dnf, tcont) that make it hard to tell what the time inputs mean when tuning sweeps. I want them renamed so the code reads as "seconds the sweep has been active" and "seconds since the seek finished", with no change to the motion itself.

ComputeSweepMotionRaw takes a time value called dnf and compares it against seekSeconds. During the seek it eases in with a quarter sine of dnf over seekSeconds, clamped to 0..1, and it falls back to 1 when seekSeconds is tiny. After the seek it returns a cosine of tcont over edgeToEdgeSeconds, and it holds at 1 when the edge time is at or below 1e-4. The abbreviation dnf is unclear, and tcont only hints at "continuous time". The comment above already describes the value as time, so I rename the parameter to activeSeconds and the local to secondsSinceSeek. This matches the naming cleanup going on elsewhere, such as IdeaAssistRunner's whoseSong and ignores.

I only rename, and I leave the thresholds, the clamping and the formulas untouched. Since the helper is a static local function, I still need to look at whether anything passes dnf by name. If a test exists, it should confirm that the outputs at the seek boundary, midway through the seek, and across cosine passes are the same as before.